Pinning, unpinning or reordering a site saves the change, but the pinned-sites list and anything listening to the sites service do not update until the next full refresh. Even after a refresh, the list follows site order rather than the saved pin order, so a reorder seems to do nothing. Pin changes should appear at once, in the order the user set, and callers should be able to await them.

Right now the interface exposes synchronous `Pin`, `Unpin` and `ReorderPin`, and the implementation passes them straight to `_siteRepo`. `_pinnedSites` is rebuilt only in the refresh path. That path filters `_allSites` against a HashSet of pinned ids, so the repository's pin order is lost and `OnChange` fires only there. I will replace the three members on the interface with `PinAsync`, `UnpinAsync` and `ReorderPinAsync`. After writing to the repo, each one re-reads the pins and raises `OnChange`. I could make callers run a full refresh afterwards, but that path also clears `_emptyLibrarySitesUtc` and rebuilds much more than a pin change needs. A Task-returning shape also leaves room for storage that is really asynchronous.

One shared helper will build the pinned list from `GetPinnedSiteIds()` in the order the repo stores them. It keeps only ids found in `_allSitesById`, so pins for sites that no longer exist still drop out. The refresh path will use the same helper. `OnChange` fires even when `Pin` or `Unpin` reports no change, and the returned bool still passes that result through. Every caller of the old interface members, probably UI components, has to move to awaiting the new ones. Tests should check that a pin shows up in `PinnedSites` and fires `OnChange` without a refresh. They should check that a reorder changes the order, and that unknown ids are left out.